When a game ends with a new personal best that is still too low for the leaderboard, the end panel correctly says "Not enough for the leaderboard" but still shows the name field and the Save button. The player is invited to save a score that cannot go on the board. Those two controls should appear only when the score actually earns a place on the leaderboard.

The scene setup builds the highscore panel with the name text field and the Save button both active, then hands them to HighscorePanel as _inputTextField and _saveButton. The panel probably switches them on when the score earns a leaderboard place, but nothing hides them at the start. So on the "No Leaderboard" path they stay visible from scene construction. I could add an explicit hide to the panel's not-on-the-leaderboard branch. But that branch still needs a look, and the simpler, more reliable fix is that both controls start inactive in the scene. The panel then only has to show them when it wants them. To do that I need a reference to the Save button before wiring it into the Set call, so I create it first and pass that same object as _saveButton instead of building it inline.

A test should fill the leaderboard with eleven entries well above any reachable total, play game 1 to a new best, and check three things. The panel should read "Not enough for the leaderboard", and both HighscorePanel/Save and HighscorePanel/Name should be absent. Existing tests that save a name on a real leaderboard place must still find the controls shown.